The headless screen dump of the main scene does not show several things players see. It misses the badge that counts achievements ready to claim, the challenge task popup's button (its text and background), and the seven days of the daily login prize. That leaves the mission and achievement flow and the daily login prize untestable: a test cannot check that reaching an achievement raises the badge, or which login day is shown. These objects should appear in the screen output so such tests can assert on them.

The main scene's entry in this registry is a list of "path: Component" strings, plus whatever the Refs helpers add. It covers the pet screens and the coin, diamond and cream counters, but nothing for NoticeAchiGetNumItem, ChallengeTaskView's ComButton, or DaylyFeverView. Tests read state through these entries, so anything missing from the list cannot be seen. The new mission tests need to read "MainView/NoticeAchiGetNumItem/NoticeAchiGetNumLable: 1" after an achievement is reached, and need it absent when nothing is pending.

I'll add the badge label as a UILabel. I'll also add an alias line, "UI Root/SubView/MainView.NoticeAchiGetNumLable = …". My reading of that form is that it binds MainView's field to the object at that path, probably so the view's code finds the label when it runs headless; I still need to confirm the loader reads that syntax. For the challenge popup I'll register the UIButton, its Label and its Background sprite. SceneManager now actually shows ChallengeTaskView for UINoticeStatus.ChallengeTask, so its button becomes reachable. The seven days are uniform, so I'll append them with Enumerable.Range(1, 7) as DaylyItemView entries instead of writing seven literal lines.

This ties in with WelComeView routing to UIChangeToDaylyFever with loginCount, and with UserService returning to Ready after the prize is claimed. Tests should pin the badge count after a reached achievement, its absence otherwise, and which login day the daily prize view shows.